Two tests wipe the library cache directory with the same copied block: check that the directory exists, then delete it recursively. Any test that needs a clean cache has to repeat it. Cache reset should be one shared step, so tests stay short and consistent.

Right now LibraryCacheIsReusedForTheSameSettingsOnly and NoDecoySearchWritesTargetRowsOnlyAndKeepsItsLibrary each start by checking Directory.Exists on ProgramRun.LibraryCache and then calling Directory.Delete with recursion on. The two copies are identical. Both tests depend on an empty cache so they can see whether a library is built or reused, so the reset matters. If the copies drift apart, one test could start from leftover state. I'm giving ProgramRun a static ClearLibraryCache next to LibraryCache and ExampleDirectory, since the helper owns the cache path. Both tests will call it.

The behaviour stays the same. The existence check remains, so clearing a missing directory is still a no-op, and deletion stays recursive. Other tests may repeat this block and should probably use the new method too; that still needs a look. A small test could check that ClearLibraryCache works both when the directory is absent and when it has content. The existing cache tests already depend on the reset.